When a detail menu item is hidden with a custom duration or delay, the alpha fade on its sprite renderer and image ignores both and always runs at the default `_duration` with no delay. The fade should respect the values the caller passes, so that staggered or timed menu transitions look right.

Right now the hide path turns off `_col` at once, then fades `_spriteRenderer` and `_image` to zero alpha with `DOFade_AH`. Those calls always pass `_duration` and a hard-coded delay of 0. The effective duration `d`, which falls back to `_duration` only when the caller passes -1, is worked out only after those calls and is used by the later block, the one that tweens toward the start colour with zero alpha. So a caller asking for a delayed or shorter hide gets the first fade starting at once at the default length, out of step with the later tween.

The smallest fix is to compute `d` before both fade blocks and pass `d` and `delay` into the `DOFade_AH` calls, so one duration governs the whole method and no second fallback rule creeps in. The -1 sentinel still maps to `_duration`, and the collider should still switch off immediately, not after the delay, so a fading item takes no gaze or clicks. Whether the later colour tween also honours `delay` needs a check. A test should hide with an explicit duration and a non-zero delay and confirm the alpha stays put until the delay ends and reaches zero after `d`. With -1 it should fall back to `_duration`.